When a device claims an address that another device already holds, the "device lost" notice goes to the claiming device instead of the displaced one. It also carries 255 rather than the contested address. The displaced device should get a lost notice naming that address, and the claimant only its connect message.

In SETDEVICEADDRESS, the loop over I looks for other slots holding the address being assigned. When it finds one, it resets ABUSADDRESS[I] to 255 and calls ABUSBRIDGE_SENDDEVICELOST with TEMP and 255. That call probably builds the lost message into TEMP, so the message names 255 rather than the address that was actually taken. The message is also never sent from inside the loop. TEMP is pushed out later, after the loop, through RHNETDEVICERX[DEVICE], which is the device gaining the address and not the one losing it.

My fix is to pass ADDR to ABUSBRIDGE_SENDDEVICELOST and send TEMP to RHNETDEVICERX[I] right there in the loop. I then drop the later RHNETDEVICERX[DEVICE] update, so the claimant no longer gets a stray lost message. Sending inside the loop also means each displaced slot gets its own notice. The ABUSADDRESS[DEVICE] = ADDR assignment stays where it is.

The test should have device 1 hold 1A, then send a DIL that moves 1A to device 2. It should expect {DL,[1A,]} on output 1 and {DC,[1A,I,]} on output 2, and assert that nothing starting with DL reaches output 2.